Several per-channel arrays of measurement values, tuning coefficients, counters and their matching text boxes and labels are each sized with a hard-coded 12. If the channel count changes, they can fall out of step with each other and with the channel loops. All of them should take their size from the one channel-count definition.

Right now UdevMgArr, UdevResSumArr, UdevResArr, KtunArr, cntrUdevResSumArr, UtextBoxArr and UlabelArr are all allocated with the literal 12. That repeats the channel count seven times. Any code that walks these arrays by channel index probably relies on the count matching, so a change made in one place would leave the rest silently wrong. I'll size all of them with NUM_CH, so the data arrays and the UI control arrays stay the same length as each other and as the channel count.

These are instance field initializers, so NUM_CH has to be a const or static member. An instance field would not compile there. I still need to check that it is declared that way and that its value is 12, so nothing changes in behaviour today. I also need to look for loops or indexing elsewhere in the class that still use a bare 12 against these arrays and move them to NUM_CH too. A check worth keeping is that every one of these arrays has length NUM_CH after construction, and that filling UtextBoxArr and UlabelArr with controls covers exactly that many channels.